Posting to the 364000 house site has three problems. After a captcha is entered, login never goes through. The two area fields go into the wrong boxes: build area lands in 建筑面积's neighbour and the reverse. And after a post, the new listing's id is not found when the link's href begins with show.php?contentid=. Login should succeed with the captcha, each area should land in its matching field, and the posted listing's id and URL should be picked up.

The poster fetches a captcha image, but this class has no override that takes the typed code back in. So SubmitLogin(imgCode) is never called with the user's answer, and the result callback is never stored. I will override InputImageCodeCallback so it keeps the callback in InputImageCodeCallbackHandler and then calls SubmitLogin with the code. SubmitLogin probably reports through that handler, which is worth checking. In the form-filling loop, the field titled 建筑面积 is filled with UseArea and 使用面积 with BuildArea. A comment even records this swap as if it were intended. I will map each title to its own property and drop that comment. The id lookup tests IndexOf("show.php?contentid=") > 0. That skips a relative href that starts with the pattern, which is the usual form on this site, so the id stays empty. Changing the test to >= 0 accepts it. GetContextUrl already turns a relative href into a full URL before the contentid parameter is read.

The tests should pin down four things. First, logging in through the answered captcha leaves CheckLogin true. Second, after a post, info[jzmj] holds the build area and info[symj] holds the use area. Third, the returned message is the full show.php?contentid= URL with the found DataRefId. Fourth, deleting that id works once and then reports 删除失败. The test also checks the other fields and the thumbnail, which keeps the rest of the form from drifting.